The end-of-challenge screen decides which animation to play (victory, lose, and whether the taunt can be randomized) by asking whether the current player owns certain achievements. It identifies those achievements by bare numbers (2, 3 and 4), so a reader cannot tell which achievement is meant, and a renumbering would silently break the checks. Please make these lookups refer to the achievements by their named types so the intent is readable and stays correct, without changing which achievement each check uses.

Right now the result display calls `CurrentPlayer.HasSingleAchievement` with the literals 3 (draw and lose branches), 2 (win branch), and 4 in `ACT_Tulas`, where the result gates whether the taunt can be randomized. Each result then chooses an animator trigger such as `KEY_VICTORY`, `KEY_LOSE` or `KEY_NORMAL`. The numbers carry no meaning on their own, and nothing ties them to the achievement definitions. That is the whole problem: the code works, but it depends on ordinals that only match by coincidence.

I want to swap each literal for the matching member of the achievement type enum: `AchievementType.ANIMATION_WIN` for 2, `ANIMATION_LOSE` for 3, and `ANIMATION_TAUNT` for 4. Before I do, I need to confirm that those members really have those underlying values. If they don't, the swap changes behaviour instead of just documenting it. I also need to check that `HasSingleAchievement` accepts the enum directly. If it only takes an int, an overload or a cast would be needed. Since this file is the only one changing, I expect the enum-taking signature already exists, but that still needs a look. I prefer this to adding local named constants in this class, because the enum is the single source of truth for achievement identities and local constants would just restate the magic numbers.

The draw branch currently queries achievement 3, the same as the lose branch. I keep that mapping to `ANIMATION_LOSE` so the draw branch asks about the same achievement it does today. A test should pin this down: for a player holding each of the win, lose and taunt achievements in turn, the win, lose and draw outcomes and the taunt action should fire the same triggers as before. A player with none of them should get `KEY_NORMAL`.